Persisted header auto-text and operation-mode values never come back when Spread settings are loaded. After `DefaultDeserializeProp` fails, the fallback matching on names like "Blank" or "RowMode" is never reached. Those values should restore correctly, and the operation mode should also accept the short name "Row".

In `DeserializeProperty`, `v` is overwritten with the result of `Serializer.DefaultDeserializeProp` before anything else happens. The fallback branches run only when that result is null. So by the time `v is HeaderAutoText` or `v is OperationMode` is tested, `v` is always null, and both checks are false. The string matching for "Blank", "Letters", "ReadOnly", "RowMode" and the rest can never run. The existing comment even notes that the checks test the deserializer's result. I want to copy the incoming value into a local `orig` before the replacement and test the type on `orig`. That is less intrusive than reordering the default call, which probably has to keep priority for the normal cases.

I'm also adding "Row" as an alias next to "RowMode". The checks are exact, case-sensitive `Equals` calls in independent ifs. That is fine only because the names don't overlap, and "Row" is still distinct from every other name, so it stays fine. Tests should feed an incoming `HeaderAutoText` or `OperationMode` value together with each name string. They should assert the mapped value when the default deserializer returns null, and check that "Row" and "RowMode" both give `OperationMode.RowMode`.